On iPad, the achievements screens use phone layouts because the iPad flag is never set. Tapping the most recent achievement header still opens an achievement view even when that section is hidden. Both the layout and the navigation should match what is actually on screen.

In AchievementsTableDataSource, `iPad` is a readonly bool that is only declared. Unless a constructor assigns it, it stays false, so every iPad-specific branch gets skipped. The cell classes and the achievement view controller declare the same field in the same way. The simplest fix that cannot be forgotten is a field initializer reading `UIDevice.CurrentDevice.UserInterfaceIdiom == UIUserInterfaceIdiom.Pad`. That is better than threading a flag through constructors. Any constructor assignment that now exists probably needs a look so it does not conflict.

In row selection, the `headerType.mostRecent` case navigates to `AchievementVC` with `mostRecentAchievement` no matter what `hideMostRecent` says. A pattern guard, `when !hideMostRecent`, makes that case not match when the section is hidden. That leaves the rest of the switch unchanged. A test should check that the flag is true on an iPad simulator. It should also check that selecting section `mostRecent` with `hideMostRecent` set does not navigate.